The command-line tool no longer compiles against the core library. The core's enums for authentication method, transfer status, overwrite behaviour, sync direction and protocol capabilities now use different member names, and the CLI still refers to the old ones. The CLI has to build and behave as before: options pick the right login method, the sftp probe logs in without credentials, the summary counts finished items, sync maps "up" and "down" correctly, and the self-check tests timestamps and permissions only where the protocol supports them. Downloads should also continue an interrupted transfer instead of starting again.

Today CliApp builds a site profile from the options. It sets AuthMethod.Key when a key file is given, AuthMethod.Agent for the agent and AuthMethod.Interactive when a password prompt is asked for. The probe forces AuthMethod.ProbeOnly on sftp. The transfer summary counts TransferStatus.Done. The download command passes OverwriteAction.Overwrite. Sync maps "up" and "down" to SyncDirection.LocalToRemote and RemoteToLocal. The self-check gates its timestamp and chmod steps on ProtocolCapabilities.PreservesTimestamps and ChangesPermissions. None of these names match the core anymore, so the CLI fails to build, and the CLI test suite that runs the built ftx.dll cannot run either.

The fix is to point each use at the member that carries the same meaning. Key becomes KeyFile and Interactive becomes AskPassword, which lines up with the option names the user types. Done becomes Completed; Skipped is unchanged, and the exit code still depends only on Failed. LocalToRemote and RemoteToLocal become Upload and Download, and "both" still maps to Both. For the capability checks, SetModifiedTime is the flag that says a session can set the remote mtime, which is what the "timestamp preserved" assertion and the CompareSizeOnly switch in the folder compare depend on. Permissions replaces ChangesPermissions for the chmod step. I am not adding compatibility aliases in the core. Keeping two names per value would let the naming drift again, and the CLI is the only consumer I need to fix here.

Two of these are more than renames. There is no ProbeOnly any more, so the sftp probe has to ask for AuthMethod.Anonymous. The new site tests use Anonymous as "no credentials" for an FTP URL without a user. I still need to check that the sftp provider handles Anonymous by trying a credential-free login and reporting the server's offered methods, rather than failing early. Otherwise the probe stops doing its job. The comment above that line still talks about a probe-only method, and I should reword it so it matches the value actually used.

The download command moves from Overwrite to Resume. The self-check already downloads a file a second time mid-way and expects resume not to corrupt it, so resuming is clearly meant to be a supported path, and a user who re-runs a broken download should not lose what already arrived. The cases to think through are a local file that is already complete, one larger than the remote, and one that differs in content at the same size. How the transfer engine treats Resume in each of those still needs a look. If it cannot detect a mismatch, I should note that in the command's help text.

The password precedence, the Agent branch, the probe's limit to sftp and the "sync needs up, down or both" error all stay as they are. Other callers of these enums, such as GUI code or anything that serialises AuthMethod into the site store, probably need the same renames. Stored profiles may also hold the old names as strings, which would break loading, so I should check how the store writes the enum.

For tests, the CLI suite should cover a login with a key file and with the password prompt, and check that the summary reports the completed count. It should also run the sftp probe against the test SSH server and expect the offered methods back, and run an interrupted download twice and compare checksums. The self-check run against both the SFTP and FTP fixtures should show the timestamp and permission steps appearing only where the capability flag is set.